Two things in a loaded level misbehave. The task panel shows nothing for the level's tasks until something changes them, so a fresh level opens with no visible goal such as gathering food. Also, turning the tutorial off in settings leaves the current hint on screen, and turning it back on does not bring the hint back. Both should work, with tests covering them.

The test file already covers the first dialog of a new game and the tutorial toggle. The toggle test only checks `Player.I.TutorialEnabled` and the label text, which reads "Tutorial on" once tutorials are off. Neither test notices the gaps. The panels that show tasks subscribe in their own Start, so they probably miss the first task change when the level loads. I have the task manager raise `event_taskChanged` one frame after loading. The tutorial manager listens only to time-scale changes, so toggling tutorials does nothing to the hint already shown. I give it a handler for `event_tutorial_enabled_changed` that hides or shows the current hint. If no hint exists yet, it reruns the time-scale logic to launch one.

The tests should pin what the player sees. In the first-dialog test, right after the "Welcome, builder!" replica, `play.Show()` should contain the task line "Task1: ^cFFFFGather food^c00DF  (10)". In the settings test, once tutorials are turned off, "Tutorial1lvlHint1" should be inactive in the hierarchy. After clicking TutorialButton and confirming again, it should be active again. The rest of the settings test, the mode panel steps, stays the same.